When listing finished-goods receipts (SerbestUSK), each item's production line code never arrives. The line code sits in the wrong field, next to the error code. The list should return the receipt's line code in HatKodu so callers can see which line produced each receipt.

Right now the JXCLassProperty("HAT_KODU") mapping sits on HataKodu, the nullable int error code, not on the string HatKodu. The names differ by one letter, so the attribute probably landed on the wrong neighbour. The reader in the other model file makes the same mistake: it checks table for "HataKodu" and writes that value into HataKodu. As a result the HAT_KODU column is never copied into HatKodu. If anything came through at all, it was a line code pushed into an int error field.

The fix is to move the attribute onto HatKodu and drop it from HataKodu. HataKodu stays a plain JSON property, like HataMesaji. In the reader, the key and the target both become "HatKodu". I am not renaming the properties, because callers and JSON consumers already use those names. The test should run a SerbestUSK list against a recorded session, assert the call succeeds and that exactly one item comes back, and check that its HatKodu equals the line code in that recording, "HAT-1".